When an adaptor (such as an IXW-MA) is switched on in its list and saved, it is not counted as a station of the newer series. The system data marks the wrong series flag. The classification should follow the device's model, not its kind number, so newer-series detection comes out correctly.

The block commented as handling the thin/small "15 siblings" decides whether a device belongs to that family. It compares deviceTypeNo against model strings like "IX-MV7", "IXW-MA", "IX-SS-2G" and "IX-FA". Judging by the name, deviceTypeNo probably holds the kind number rather than the model name, so these string comparisons likely never match. An enabled adaptor then falls through to the older-series path. I should confirm that strTermType holds the model string in this method. If it does, comparing that value against the same list fixes the classification. Keeping the list unchanged avoids touching anything else in the branch, including the SSCommon.IsExistExtendMode() check.

It is still worth checking whether other branches in this method compare deviceTypeNo against model names in the same wrong way. A test should load the adaptor list, enable the row with BK_MA_NO 1 by setting BK_MA_USE_KBN, and save. It should then assert that SystemData.NewIxStationExist is true and IxStationExist is false.